The method that runs a query and hands back an ADODB recordset leaves its database connection open after returning. Long-running use leaks connections. The connection should always be closed before the method returns, including when the query fails, and the caller should still get a usable recordset.

Right now the method opens `cnn`, optionally merges `parms` into `stmt`, opens `rs` with a client-side static read-only cursor, and returns `rs` without ever closing `cnn`. If `Merge` or `rs.Open` throws, the connection is also left open. I can't simply close `cnn` after opening the recordset, because `rs` is still bound to it. Since the cursor is already `adUseClient` with `adOpenStatic`, I can set `rs.ActiveConnection = null` to disconnect it. The data stays in the client-side recordset, and then closing `cnn` is fine.

I'll wrap the merge and the open in try/finally and call `cnn.Close()` in the finally block, so the error path releases the connection too. Other methods here that open `cnn` and return recordsets probably have the same leak and need a look. A test should check that the returned recordset can still be read after the call, and that the connection ends up closed whether the query succeeds or throws.